When the handler receives a posted XML document for action "1" or "3", loading it can follow external references (DTDs, entities) named inside the document. The handler should parse only the posted content and never fetch anything else while loading.

For actions "1" and "3", the code creates a fresh XmlDocument and calls Load on Request.InputStream. It then hands the result to VAcmdo.SaveItem or Vacmbom.SaveItem. Because no resolver is set, the document probably uses the framework's default resolver. That resolver can fetch external DTDs or entity targets that the posted XML points to. The save components need only the posted elements and never need those references.

The least invasive fix is to set XmlResolver to null on each document before Load. This leaves the SaveItem calls and the response handling unchanged. Moving to XmlReader with explicit settings would also work, but it would touch more code for no gain here. Case "2" and any other places that load request XML still need a look. A test should post XML with an external entity or DTD reference and confirm that nothing is fetched, while plain documents still save as before.